The main menu screen no longer builds against the shared helper library. The library's namespace has been renamed, and the screen still imports it and spells out fully qualified names under the old one. The menu's fonts also come from that library, even though they are the game's own Orion assets and belong with the game. I want the menu to compile against the renamed library, keeping its press-start tween from there. Its five entries should use the game's own 36-point Orion font, so the shared library no longer has to carry one game's fonts.

Right now the menu screen imports com.obmefen.axe and uses that name in six more places. The pressStartTween field is declared with the fully qualified com.obmefen.axe.Tween type. Each of the five menu entries (singlePlayerEntry, multiPlayerEntry, optionsEntry, creditsEntry, quitEntry) gets its Font from com.obmefen.axe.Fonts.Orion36. Since the library now lives under com.dreamwagon.axe, all of these references break. The tween still belongs in the library, with its Function.PingPong curve running from 40 to 255 over 1.2 time units. The fonts do not belong there.

For the tween, I only change the using directive and the qualified type name to com.dreamwagon.axe. For the fonts, I add a static Fonts class in the mayhem namespace. It holds Orion18, Orion24, Orion36 and Orion72, a LoadContent(ContentManager) that loads them from "Fonts/…", and the outline and centred-text drawing helpers. I could have rewritten each entry to com.dreamwagon.axe.Fonts.Orion36, but that keeps the game's assets in the library, so I don't. Instead the menu code says just Fonts.Orion36. Inside namespace mayhem, C# looks up types in the enclosing namespace before types brought in by using directives. So the unqualified name resolves to mayhem.Fonts even if the renamed library probably still exposes a type with that name. That is also why I drop the qualification rather than writing mayhem.Fonts everywhere.

The main edge case is timing. The menu entries read Fonts.Orion36 in the screen's constructor and keep the value. They copy the reference, so if the constructor runs before Fonts.LoadContent has run, every entry keeps a null font. I still need to confirm that game start-up calls Fonts.LoadContent with its content manager before the menu screen is built. Positions need no care, because LoadContent replaces the constructor's placeholder positions with a centred column.

Other files that import the old namespace or read fonts from the library probably need the same two changes. I'll go through every remaining reference to com.obmefen.axe and check that no screen still expects fonts from the library. A test should pin down three things: the project builds against com.dreamwagon.axe, each of the five menu entries ends up with a non-null font equal to Fonts.Orion36 once fonts are loaded, and the press-start prompt still fades through the library tween's values.